The query-table, pivot-table and ready-reports requests in the BI Excel tools hide every failure. When the wizard is cancelled, the add-in is missing, or the request fails for any other reason, nothing happens and the caller never learns why. These failures should reach the caller so it can report or handle them. The doc comments should also describe the new behaviour.

Today CreateQueryTable, CreatePivotTable and CreateReadyReportsQuery each wrap their request in a try with an empty catch. The doc comments say this outright: any failure, including a cancelled wizard or a missing add-in, is swallowed. Because of that, a user who clicks through and gets no report has no idea whether they cancelled, the add-in isn't installed, or something broke. The callers can't tell success from failure either. The fix is to let the exception propagate. I keep the catch blocks and rethrow with a bare throw. I don't use "throw ex", because that would reset the stack trace. I could delete the try/catch entirely, but keeping the structure is the smaller edit and leaves a clear place for later logging or translation. I update all three summaries so they say failures are passed to the caller.

The main risk is in the callers. They were written assuming these methods never throw, so each call site of the three methods still needs a look to make sure something catches and reports the error. Otherwise an exception could escape into the Excel host. A cancelled wizard will now surface as an exception too, and callers may want to treat that as a quiet outcome. Tests should confirm that a failing request raises to the caller with its original exception type and stack trace intact.